The settings screen tests do not cover the company-data ("Eigene Daten") page. Nothing checks that edited company details are saved, come back when the page is opened again, and end up on a printed invoice. A regression anywhere along that chain would go unnoticed until a customer gets an invoice with an old company name. I want a test that covers the whole round trip: edit, save, reload in a fresh view model, then render an invoice PDF and check the saved name appears in its text. Separately, when the dev seeding test fails, it should report the dev status message so the cause is visible.

The settings screen test class builds its own service provider and registers each settings view model with its dependencies. It registers VorlagenViewModel, AboutViewModel and DevViewModel, but not the company-data view model. So EigeneDatenViewModel cannot be resolved from the container yet. Resolving it needs its dependencies too. Probably those are the app update config and update services, and the data backup service it uses for export and import. I register IAppUpdateConfigService, IAppUpdateService with the Velopack implementation, and IDatenSicherungService as a transient. If the constructor needs more, the test will fail at resolution and tell me.

The view model embeds a Vorlagen page that loads in the background. If I start the test right away, that load could still be running when the test ends and the fixture disposes the database. To avoid that, I use the existing BisAsync helper to wait until Vorlagen.Auswahl has entries, both for the first instance and for the second. That helper polls up to 250 times at 20 ms, so it doesn't hang forever.

The flow I want to pin down is this. Load, then change Name and Adresse.Ort, then assert IsDirty is true. Save, and assert IsDirty is false again. Dirty tracking is part of the user-facing behaviour, because the page probably warns about unsaved changes, so it belongs in the test. Then I resolve a new transient instance, load it, and compare both fields. Using a fresh instance is important. Checking the same instance would only prove the in-memory state and not persistence.

For the invoice part, I don't want to drive the UI. I build a minimal Rechnung with a number, today's date, a customer name, status Offen and a single Position. Then I call PdfInvoiceRenderService.RenderInvoicePdfAsync, passing the company data loaded fresh through EigeneDatenStorageService. That way the PDF reflects what is actually stored, not what the view model holds. The renderer depends on a global PdfExportServiceProvider.Current. In the app, App.TrySetPdfExportServiceProvider sets it, but tests have no App. So I set it here to a PdfLayoutExportService using the Branding callbacks, the same way the app does. This is global state that leaks between tests. It is probably harmless because every test would want the same provider, but it is worth keeping in mind.

To check the output, I open the bytes with PdfPig and join the text of all pages. Then I assert the new company name is in there. A plain substring check is enough here. Layout can split lines, but a short name in a header should stay intact. If it doesn't, I'll relax the check. I need the usings for the Syncfusion PdfLayout namespace and the Avalonia models namespace where Branding probably lives.

Separately, after seeding, the dev seeding test only asserts that the Rechnungen count is greater than zero. When seeding fails, the test says nothing about why. DevViewModel exposes DevStatusMessage, and that message probably carries the error text. I pass it as the assertion message so a failure shows the reason directly.